The console's status readout reports what the player is looking at and where the player stands, but it says nothing about the sea. Now that the scene has boats, fishing and water, the readout should also describe the sea, so its state can be checked from the console while testing.

The status dump in HostConsole writes a line for whatever the camera ray hits on the Interactable mask. After that, guarded by Player.instance, it writes the player's position, facing, and whether PlayerSwim reports inWater. That is all it says about water. The scene-building code in the static partial Scenes class now builds a boat with float points, a bobber and fishing, and none of that sea state appears in the readout. I'll have Scenes expose a DescribeSea(output) method and call it right after the "looking at" line. Scenes builds the sea, so it knows what to report, and the console stays unaware of the details.

The call is not guarded. DescribeSea probably has to cope on its own when no sea exists, for example before the scene is built, and either write nothing or write a short note. A test should check that the status output still works with no sea and that it includes the sea description when one is present.